Across the codebase, enum members are cast to their own type, as in `(CEnumerator.ReturnCode)CEnumerator.ReturnCode.Failure`. The casts do nothing, add noise and trigger redundant-cast warnings. They should be dropped everywhere while keeping behaviour exactly the same.

In CopyPasteSFMenus, `iReturn` starts as `(CEnumerator.ReturnCode)CEnumerator.ReturnCode.Failure` and is later set to `(CEnumerator.ReturnCode)CEnumerator.ReturnCode.Success`. The value already has that enum type, so the cast is a no-op the compiler flags as redundant. Removing it changes neither type nor value. The same pattern appears in other files: initialisations, assignments and comparisons such as `iTransCode == ... RETURN_FAIL`, including `CEnumerator.Workflow.OutboxStatus`.

The casts to keep are the ones that do real work. Examples are `(ReturnCode)ValidateDataRemoveTaskResource(...)` and `(CEnumerator.ReturnCode)oDBManager.DBTransaction(...)`. Those methods may return a different type, so I leave them alone unless I confirm what they return. Since the compiled result is the same, no new test is needed. A clean build with fewer warnings and the existing suites still passing is enough to show nothing changed.